Tests that start the main window several times leak state. Device lists in GlobalVariable keep entries from earlier starts, so a second start sees duplicates. The dialog-handling helper also grabs non-modal windows, such as the plugin panel's form, as if they were dialogs. Tests need a clean host on each start and a helper that leaves ordinary windows alone.

GlobalVariable holds its device lists as public static fields. Each start of the main window fills them again, so a test fixture that opens the host more than once, like the new plugin panel fixture, inherits the previous run's devices. The fixture's Plugin property reads g_DeviceInstanceList[0], so a stale entry there would point at the wrong plugin. I want a reset helper that walks GlobalVariable's public static fields by reflection and clears any that implement IList. That way new lists are covered without a hand-kept roster. It also has to put g_iDeviceIndex back to 1, since device numbering probably depends on it (the alias is "LOAD1@1"). Fields that are not lists, other than that index, keep their values, and that may still need a look.

WithDialogs currently treats every visible new form as a dialog to answer. An embedded or non-modal panel form, such as the one docked in a tab, would be consumed wrongly. I'll also require f.Modal. A test should start the host twice after a reset and check that only one device instance exists, and that opening a panel does not eat a queued dialog handler.